Several names in the metrics and cluster code mislead whoever reads them next. In the Prometheus usage history, a loop variable says millicores although the values it holds are probably whole cores. The per-container maps are called byPod and shares, which hides that one holds memory and the other CPU, both keyed by pod container. Nearby constants and fields have vague names too, such as ThePoint and TheHeard. Please rename these so each name says what the value is, with no change in behaviour. Misleading unit names in particular invite real bugs.

In the per-key pass of PrometheusUsageHistory, the CPU series for each key is unpacked into a variable named millicores. It is then paired with memory bytes at matching ticks and handed to Point. The Prometheus CPU result is most likely a rate in cores, so calling it millicores suggests a unit the values do not have. Someone could "fix" it with a stray factor of 1000. I still want to check the query and what Point does with the value before I settle on cores. The per-container pass has a similar problem. byPod is really memory keyed by pod container, through PodContainerOf. shares is the CPU map filtered to containers that also have memory. Naming them memoryByContainer and cpuByContainer makes the lookups inside the grouping read plainly. It also makes it clear why memoryByContainer[pod.Key] always finds its key.

I am keeping this a pure rename and not touching any logic. The filtering, the tick ordering and the grouping by UsageSeriesKey.Container stay exactly as they are. The comment that names the lookup map also has to follow the new name. Elsewhere I am doing the same tidy-up. ThePoint becomes NumbersPerPoint, because it is the count of numbers in one stored point and drives both Whole and Chunk. TheHeard becomes ThePluginErrors, because it holds the credential plugin's error stream. In ClusterGateway the temporary portrait local goes away, and the GetOrAdd result is returned directly.

Behaviour must not move at all, so no new test is needed. The existing tests for usage history series, record round-trips and plugin error reporting should pass unchanged, and that is the check. I should search the project for any other use of the old names, such as in comments or docs, so none are left stale.